The DataMatrix result wrapper (CFviDMResult) and the QR result wrapper (CFviQRResult) each carry an identical hand-written loop. One copy duplicates a decoded result into a fresh engine handle, and the other compares two results by their texts. The two sets of loops can drift apart. I want both wrappers to share one implementation and keep the same copy and equality behaviour, so that a fix to one always applies to the other.

Today CFviDMResult.CopyFrom calls Clear. If the source handle is non-zero, it allocates a new code result with the DATAMATRIX objtag. It then walks src.Count entries, reading each entry's text, raw data and corner geometry and adding them to the copy. Last, it writes the handle and count into _qr(). Equals returns false for null or a different Count and otherwise compares the entry texts by index. CFviQRResult does the same with the QR2D objtag and its _fvcl() pointer. The only real difference between the two is the objtag.

I'll move both loops into static helpers on FVCL.QR.CFvQRResult. CopyFrom takes dst, src and the objtag, and SameTexts takes two result pointers. Each wrapper's method becomes a single call. Equals then needs the unsafe modifier, because it passes the struct pointers to SameTexts. Putting the helpers on the struct is better than a shared base method in the FVIL layer: the struct already owns Handle, Count and its own Clear, and both wrappers already reach it through a pointer.

Edge cases to keep: a zero source handle must leave dst cleared with a zero count, and a self-copy must still return early. Tests should copy a multi-code DataMatrix result and a multi-code QR result and check that the texts match and the handle is independent. They should also check that Equals fails on a differing count and on differing text order.